Every caller of CommonDatabaseQueryMasters wraps the result in an explicit (DataTable) cast, even though the result is only ever used as a DataTable. These casts add noise across many screens and would hide a mismatch if the return type drifted. The calls should assign the result directly, with no change in behaviour.

In this file, the scheme lookup that reads MSM_ISIN and the later query for the L1 settlement-type scheme both cast the return of clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters to DataTable before assigning it. The same pattern appears in many other screens: market type, instrument, exchange, SIP frequency and client type lookups. The method probably declares DataTable as its return type, or is being given that type, so the cast does nothing. I still need to check its signature to be sure. Dropping the cast lets the compiler check the assignment directly. Keeping the casts would only hide a future type change until run time.

Behaviour should not change. Casting null to DataTable gives null, so the existing `!= null` and `Rows.Count > 0` checks act exactly as before. Callers that read Rows without a null check still throw in the same way and fall into their catch blocks. I have to update every call site in the project in one pass. The real test is that the build succeeds. A spot check should confirm that an empty result and a null result still give the same list and dialog behaviour as today.